When a hyphenated title has only one letter before the hyphen, as in the pack 15 level "F-ZERO", the dash is not drawn next to that letter and stays wherever it was last placed. It should sit right after the single letter, as it does for longer first words.

When a title has a hyphen, Juego activates objetoGuion for that line. It then scans the letter slots backwards to find the last visible one and places the dash 60 units to its right. The scan loops run with j < 9, so they stop one slot short. The comment says the line 0 scan starts from slot 9, and the line 1 scan reads huecoLetra[18 - j], which reaches only down to slot 10. The first slot of each range is never checked. If that first slot is the only visible one before the hyphen, nothing matches and the dash keeps its previous position. Making the bound j <= 9 in both branches lets the scan reach that slot. It is the smallest change, and it leaves the scan order and the 60-unit offset as they are.

I'll extend HyphenDrawsADashAfterTheFirstLine. It will unlock pack 15 by saving estrellasNecesariasPorPack15 as 0, then go back from the solved COUNTER-STRIKE level and open "1_F-ZERO". The test should check that the dash's x equals the parent x of huecoLetra[0] plus 60, and that the y values match. Because the test moves to this level straight after COUNTER-STRIKE, a dash left in its old position fails the check.